The FadeOut method on SelectedInfoWinController accepts an OnComplete callback but never calls it, so callers cannot tell when the fade has finished and the backings are hidden. The callback should fire once all the fade tweens complete. That lets callers chain follow-up actions reliably.

Right now FadeOut builds a MultiCompleteDetector, registers each tween with it, and in the detector's Start callback it deactivates titleBacking and levelBacking. The OnComplete parameter is accepted and then ignored, which the doc comment even admits. Any caller passing a continuation, for example to close the window or start the next transition, probably waits forever or has to guess a delay. The natural place to invoke it is at the end of the detector's completion callback, right after both backings are hidden. Then the caller sees the fully finished state rather than a half-faded one.

Callers may pass null, since the old code never touched the argument. So I guard with a null check instead of invoking blindly. I also update the summary comment so it states that OnComplete runs afterwards. A test should check that OnComplete fires exactly once and only after every tween has completed. It should also check that both backings are inactive by the time it runs, and that passing null does not throw.